A character with hunger at zero should lose three extra health every day on top of the normal daily loss, in both English and Russian. Right now starving probably does not reliably cost that health, which makes hunger toothless as a survival pressure.

The daily cost of exploring should be 0 to 3 health, and starving should add 3 more. I suspect the starvation penalty is missed on at least one path, possibly one tied to the selected language, so I want a test that runs the same scenario under both "eng" and "rus". The fix itself lives in the game logic and still needs a careful look there. I also want the start-up tests to fail on any stderr output, not only on a non-zero exit code.

The test sets hp to 110 and hung to 0, and gives the bag 100 slots so inventory limits don't interfere. It resets rad to 0 each day so radiation doesn't add damage, then plays ten days of researchWasteland plus "wait 60". Because the rolls are random, I assert a range. Ten days cost at most 60. The upper bound of 79 fails whenever the starvation penalty is missing, and it also fails in the small chance that every roll is 0.